The collective font-add form does not agree with the rest of the code about its shared values. Its file-format switch uses case names that are not the eFileFormat names the other forms and FdComFunc.GetFileFormat use. The same goes for its "no destination" check on FdSource. Each format needs to stay tied to its warning: PCL5 font, PCL5 form, PS Type1 font, PS form and OOXML font. The device-attribute bits and ConfirmDevice results this form works with also need readable names, so that its device handling can be followed and kept in step with the collective delete.

Today the collective add form switches on ZenraRel.eFileFormat with the cases FNT2_TrueType, FNT2_Speedo, FNT2_PCLBitmap, FNT2_PCLSoft and FNT2_Error. These show warnings FSWarningMsg5 through FSWarningMsg9. The format itself comes from FdComFunc.GetFileFormat, which maps PCL5 Font to PCL5Font, PCL5 Macro to PCL5Form, PS Font to PSType1Font, PS Macro to PSForm and OOXML Font to OOXMLFont. Anything else maps to Unknown. Read in that order, the five warnings belong to those five formats. The FNT2_ names say nothing about that order. One calls itself an error case while it actually carries the OOXML warning from FdTxtResource. So the switch either fails against the enum or lines up by luck. The destination check has the same problem: it compares against FdSource.None, while the sibling form now tests FdSource.Unknown.

The fix is to use the canonical names the other forms switch on. Then each case reads as the format GetFileFormat produced. The sibling forms are moving to the same names, so all three switches keep the same case order and the same message for each format. I keep the message keys, resource sources, titles and icons in this file as they are; only the case labels change. The FdTxtResource lookup for FSWarningMsg9 stays as well. I could have added a mapping table next to GetFileFormat, but a plain switch is what every other caller uses, and matching them costs least.

For the device handling, this form works on FdDevInfo.Attribute bits. FDATTR_CONLIST marks a device being operated on, and FDATTR_CON marks one that is a target of the add. I want named constants for these bits and for their complements. The complements let clearing a bit read as a mask with a name, not a bare ~FdDevInfo.FDATTR_... expression. ConfirmDevice results get names too: 1 means the device is an operating target, 0 means it is disconnected. The TeldaDorMgr enums FdConstDevAttribute and FdConfirmDevice cover similar ground, but their names describe deletion, such as Deleting and TargetDev. That wording would mislead in an add flow, so I keep private constants in this class, defined from the same FdDevInfo fields so the values cannot drift. The enum notes that -1 stops the run. I am not adding a name for that here, and the places that handle it need their own look.

The places in this form that compare attribute bits or ConfirmDevice results still need a look, to switch them over to the names. Any other switch on eFileFormat or test on FdSource in this file should use the same spellings.

A test should feed each PDL and file-type pair through GetFileFormat into this form's warning path. It should check that PCL5 font gives Msg5, PCL5 macro Msg6, PS font Msg7, PS macro Msg8 and OOXML font Msg9. It should also check that an entry whose Source is Unknown still hits FSErrorMsg3 and is not sent.